The lone worker safety check screen loads the officer's log history through needless intermediate locals: one temporary for the cast data and one for the service response. It should read more directly, in line with similar tidying across other services and view models, without changing behaviour.

Right now the success callback casts response.ProcessedData to a List of LoneWorkerSafetyCheckLogs into a temporary called tempdata, then builds the new collection from it. The task lambda awaits _loneWorkerSafetyCheckService.LoneWorkerSafetyCheckLogs with the logged-in user's UserId as a string, stores the result in a local, and returns it. Neither local adds anything. I want the cast inlined into the collection constructor and the awaited call returned directly. This matches the same cleanup going into the daily activity report and field inspection services.

Behaviour must stay identical. The explicit cast stays, so a wrong ProcessedData type still throws as the comment warns. Assigning a new collection still raises PropertyChanged. CallApi keeps the same arguments. There is no new logic to test; I'll check that the screen still lists the officer's logs and that the existing tests, if any, still pass.